When a room dialog is opened from a Vulcan room request and publishing the dialog request throws, the temporary dialog mediator pushed for that request is never removed. The dialog mediator stack is left holding a stale entry, which can make later dialog handling wrong, for example by treating a room dialog as already open. The mediator should always be removed, even when opening the dialog fails.

Right now the handler pushes a Mediator named "internal room dialog mediator from vulcan" onto DialogStatus. Inside a DialogNinjectRebinder using block it publishes a RequestRoomDialog<TRoom> through GlobalMessenger, and it calls PopDialogMediator only after that block ends. The existing comment says it plainly: the pop is not in a finally and is skipped if publishing throws. The using block disposes the rebinder on an exception, but the mediator push has no such protection. So any exception from a subscriber of the room dialog request leaves the mediator on the stack. Since DetermineIfDialogIsAlreadyOpen looks at whether a mediator is present, later requests can then act as though a dialog were open.

The fix is to wrap the using block in try/finally and pop in the finally. The push stays just before the try, so the pop runs only when the push has already happened. I keep the using inside the try, not the other way round. That way the rebinder is disposed before the mediator is popped, the same order as today, and only exception handling changes. The comment needs to say that the pop now runs even if publishing throws. A test should make publishing throw and then check that the mediator stack is back to its earlier state and that the exception still reaches the caller. A second test should check that the normal path still pops exactly once.